In attention mode, the word that appears after the random 1–5 s delay does not get the id that was reserved for it. Reaction times are also measured from a spawn moment that other peers may never record. Each delayed word should carry its own reserved id, and every peer should time reactions from when the word actually appears there.

Right now SpawnNextWord schedules a lambda that reads the field lastId when it runs, but lastId++ happens straight after scheduling. By the time the delay expires, the word is generated with the next id, not the reserved one. If another spawn is reserved during the delay, the id can drift even further. The same lambda sets spawnTime, so only the peer that runs this scheduled callback ever records it. Any other peer that builds the word some other way, probably through network replication, keeps a stale spawnTime and reports wrong reaction times.

I'll copy lastId into a local before scheduling so the closure captures the reserved value. I'll also move the spawnTime assignment into an override of OnWordGenerated, after calling the base. I'm hooking that method instead of keeping the timestamp in the lambda because word creation probably goes through it on every peer. I still need to confirm that OnWordGenerated is virtual in GameMode and is actually invoked for remotely created words. A test should check two things: a delayed word gets exactly the id reserved at scheduling time, even when several spawns overlap, and spawnTime changes on a non-scheduling peer when the word appears.